Saving or loading a cube under a name that contains curly braces, such as essai{Tests}, breaks the confirmation messages in the console. The save name is fed into the message as if it were a format string. The messages should echo any save name exactly as typed.

The save and load handlers currently build their messages by concatenating nom into the string and then pass the result to string.Format as the format string. That affects three messages: "Cube sauvegardé dans …", "Sauvegarde … chargée." and the "inexistante" message. A brace in the user's name is therefore read as a format item. Something like "{inexistante}" throws a FormatException, and "essai{Tests}" is not printed faithfully. The fix is to keep a constant format string with a {0} placeholder and pass nom as the argument. Then braces in the name are copied literally. I could drop string.Format and use plain concatenation instead, but a placeholder keeps the calls consistent with the rest of the console code.

The tests should use braced names for save, load and the missing-save case. They should assert that each message contains the name verbatim. The save path still uses nom directly, so the file itself is unaffected. I am also wrapping the file streams in the save system in using declarations so a failed deserialization doesn't keep the file open. A test should write a corrupt file and check that it can be reopened exclusively afterwards.